After a LUN list has been shown, expanding the storage systems node lists a storage system twice when it was already known from that LUN list. Each managed storage system should appear exactly once, and selecting one should show a view narrowed to that system.

The expand handler walks storageSystemManager.storageSystemList and creates a FilerInstanceNode for every entry. It does not check what is already there. When a disk's LUN list is refreshed before the storage systems node is first expanded, a node for that filer is probably added to Children already. The expand then adds a second node with the same name. Clearing the children and rebuilding them is an option, but it would throw away nodes the console may already be showing. It is simpler to skip any entry whose StorageSystemName is already in Children. I still need to confirm that Children.Contains with a string matches by that name and does not compare node references.

Alongside this, FilerInstanceNode gets a form view description. StorageSystemRootCtrl reads the scope node and narrows its grid to that single system. The root node's expand adds the StorageSystemRootNode as a child. A test should refresh a disk whose LUN sits on filer1, then open the storage systems view. It should assert that exactly one filer1 node exists. It should also register filer2 through the form, check that filer2's own view lists only filer2, and check that unmanaging it removes the node.